The key-building method in web_core uses a local variable named `randDigits`, but its value comes from the current time, not from a random source. The name misleads anyone reading or changing the method. It should be renamed to match what it holds, with behaviour unchanged.

The method replaces dots in `dbName` with underscores. It then formats `DateTime.Now` as "yyMMddHHmmssfffffff" and, if the string is longer than 6 characters, drops the first 6 (the date part). The result is the time of day down to the tick, and the key is returned as "db_{0}_{1}". The comment above the code already says this. The variable `randDigits` suggests randomness, though, and someone could take it as a guarantee that keys can't collide or are unpredictable. It is only a timestamp.

I'm renaming it to `timeDigits` everywhere it appears: the declaration, the length check, the `Substring(6)`, and the `string.Format` argument. Format, length check, and output stay exactly the same. Because the variable is local, nothing else in the project needs to change. A test only needs to confirm that keys still start with "db_", contain the underscored name, and end in the time-of-day digits.